The method that opens the document properties dialog stores the dialog outcome in a local variable and then returns that variable on the next line. Tidy this so the outcome is returned directly. Behaviour must not change: only an explicit true result counts as success.

Right now the method builds a DocumentPropertiesViewModel and a DocumentPropertiesWindow. It shows the window modally against the handle from parentWindowInfoProvider.WindowHandle and assigns the result to a local named success. It then returns that local unchanged. The local adds nothing. The comment above it already explains the intent, that a null dialog result counts as cancelled. So I want to return the expression directly and keep the comment where it is.

I am only moving the expression into the return statement, so the semantics stay the same. GetValueOrDefault() turns null into false, and the == true comparison is redundant but harmless. I leave it in because it makes the intent obvious. No other code needs to change. Any existing test should still hold: a dialog that returns true yields true, and false or null yields false.